The RSF import routines are hard to read and maintain. Locals have meaningless names such as text, text2, str4, num, num2 and flag, so it is unclear which value is the stay's starting line, the entry number or the "has detail lines" marker. The A-record field offsets are bare numbers, some in hex, and one comment refers to a line number that no longer means anything. I want the code to read clearly, with names that say what each value is and offsets tied to the shared RSF type-A layout. The import's behaviour and output must not change.

The import is a chain of static methods: RunImport drives the steps, two normalisation methods call any2ansi and MiseEnNormalisationRSF, ReformatRsfData rewrites the normalised file into RSFORIGC.TXT, and the last method converts that file to CSV and loads rsfetint. The logic is fine, but almost every local has a throwaway name. In ReformatRsfData, num2 counts physical lines, num holds the line number of the current stay's A record, str4 to str7 hold the entry number, invoice number, entry date and exit date, and flag records whether a C or D line followed the A line. To follow it you have to rely on the comments. The message strings are just as opaque: text, text2 up to text5.

The cause is naming, not behaviour, so this is a rename pass that leaves the code's meaning alone. I will use French names that match the domain vocabulary already in the code base: ligne, typeLigne, numLigne, numLigneSejour, noEntree, noFacture, dateEntree, dateSortie, avecDetail, and indicDetail for the O/N character. Every user-facing string becomes message, and the file path local becomes fichierOrigine or fichierCsv. Each message lives in its own sibling catch or if block, except in RunImport where the only one is declared at method level, so reusing the name does not clash. The same goes for renaming exception2 to exception in the parser catch, because the earlier catch is a separate, non-nested block. In the control report, num3 is the sum of the three error counters, and I will call it nbLignesAnormales to match the text it is printed under.

The offsets need more care. The A-line extracts use Substring(20, 9), (0x30, 9), (0x4b, 8) and (0x53, 8). The code base probably already describes the type-A layout in Constants.Positions.RSFTypeA and Constants.Tailles.RSFTypeA under Quatevia.Pmsi.Paprica, so referencing numEntree, noFacture, dateEnt and dateSor there ties these reads to one definition instead of duplicating magic numbers. That needs a using for Quatevia.Pmsi.Paprica. Before relying on those constants I still need to check that they are 20/9, 48/9, 75/8 and 83/8. If any differ, output would change silently. The PadLeft(9, '0') stays a literal because it is a formatting width, not a field position.

I will also inline str9 and str10 straight into writer.WriteLine, since they exist only to be written. The comment that says "unlike line 210" goes stale with any edit, so it will describe the contrast itself: the records written inside the loop carry the trailing A line, and the final one does not. Comments that mention num and num2 get the new names.

Several behaviours must survive untouched even where they look odd. A blank line still throws on Substring(0, 1). A short A line still throws ArgumentOutOfRangeException. A file whose first line is not A still emits an empty record with stay number 0 at its first A. An empty input still writes one record ending in "N". The abnormal-line total still counts a stay with several error kinds more than once. Both normalisation methods keep their differing MessageBoxIcon choices and their hard-coded path in the error text.

A test should run ReformatRsfData on a small fixture and compare the output byte for byte with the current output. The fixture should hold A lines followed by C, D and other record types, plus a stay without detail lines. It should also cover an empty file and a file whose first line is not A. That pins both the rename and the constant values. A quick check that the control report's abnormal-line count is unchanged covers the renamed total.